The quest-battle win test stops too early. It only waits for the player's zenny to reach 1100 and checks the ruler's drop counter. It never sees the reward result dialog the player has to close, never checks the BattleResult the battle hands back, and never checks the experience the server grants. Because of this, a win that shows the wrong amount, never becomes closable, or returns a broken result would still pass. The test should follow a win all the way from the shown rewards, through the OK button, to the returned result. It should also confirm the experience the server gives back.

Right now the win test starts the quest and a QuestBattle with a level 20 party. It waits until the account's zenny is 1100, then asserts that the enemies are dead, the allies are alive and DropZenny is 100. That only proves the reward request went out. It says nothing about the result dialog under the DialogManager or about what reaches the result callback. It also says nothing about experience, because the Party helper gives each YaorozuData a level but never an experience total to match it.

So first I fix the helper. After SetLevel I set Exp to the cumulative sum for that level from ExpTableMasterDataBundle, at values_[level - 1].sum_. Otherwise the member's experience doesn't match its level, and the experience computed on the way back probably can't be trusted. The doc comment should say the party now carries its level's experience.

In the test, I wait with PlayAuto until the Result/Basic/BattleResult dialog exists and its OK button is interactable. Waiting for interactable rather than just for the dialog to exist matters, because clicking while the dialog is still animating in probably does nothing. I check that the shown ZennyCount text is "100". I keep the enemies-dead assertion. Then I click OK through OnPointerClick and wait for the callback to fill in result.

After that the checks move onto the result itself, instead of the ruler's live state, since the result is what callers actually use. GameResult should be Win, and every AllyData should have HP above zero. Zenny should be 100, and the account should be at 1100 as before, just no longer used as the wait condition. The experience rewards should be 7 for each of the two members, which I note in the comment as a level 5 enemy's experience.

Using a Select over the exp entries needs System.Linq in the file, which I still need to check. The dialog path string is tied to the prefab layout, so I look the dialog up through one small helper function to keep its path from being repeated.